When a VB `Select Case` arm uses a comparison as its value (for example `Select Case True` with `Case n = 0, n <> 1`), the Python output reads wrongly, as if the operators chained onto the test. Each such value should be compared as one whole expression, giving `True == (n == 0)`.

For a plain case value, the present code builds `test + " == " + Fold(value, ...)`. When the value is itself a comparison such as `n = 0`, the translated text becomes something like `True == n == 0`. Python treats that as a chained comparison, which means something quite different from VB's "test equals the result of the comparison". This is the common `Select Case True` idiom, so the output really does change meaning. The cleanest fix is to wrap the value in parentheses before passing it to `Fold`. I only do this when the value contains `=`, `<` or `>`, and I detect those with the existing `Find` helper. That helper probably skips string literals, so a `"="` inside quotes won't trigger the wrapping. The `Is` and `To` branches already handle their own operators and stay untouched.

Wrapping every value unconditionally would also be correct. But it clutters the ordinary case, and existing outputs like `elif True == 5:` would change for no reason. A new test should pin down that `Case n = 0, n <> 1` becomes `if (True == (n == 0)) or (True == (n != 1)):`. It should also check that plain `Case 5` stays as `elif True == 5:`.